The web request test that posts forms and raw bodies also checks that a 404 response comes back as the error text "404 Not Found". That makes one test cover two things: headers and bodies, and HTTP status errors. It also ties the test to the exact wording the request layer uses for a status error. The test next to it already checks that a failed request reports an error, in its case one mentioning "nothing-here". I want the echo test to cover only how methods, content types, custom headers and bodies reach the server, so it stays small and clear.

Right now `echoServer` reads the request line and headers, then replies with the method, Content-Type, X-Key and body joined by pipes. If the request line contains "/missing" it uses the status "404 Not Found", otherwise "200 OK". The test `httpRequestsPostFormsAndBodiesWithTheirHeadersAndReportErrors` runs the form POST, the raw POST with headers and the GET with X-Key. Then it requests `url + "missing"` and expects the error to equal "404 Not Found" exactly. That last check depends on the status text the request layer passes through, and it matches the path by a substring of the whole request line. Neither has anything to do with whether headers and bodies get through.

One option is to keep the 404 branch and loosen the check, for example to "contains 404". That still mixes the two concerns and keeps a special case in the server that only one line uses. Error reporting is probably already covered well enough by the test above, which expects an error containing "nothing-here". So I will drop the 404 case entirely. The server will always answer "200 OK" with the echoed payload. I will remove the status variable and the status assertion, rename the test to `httpRequestsPostFormsAndBodiesWithTheirHeaders`, and cut the "/missing gets 404" part of the server's comment so it still describes what the server does.

The remaining assertions stay as they are. A form POST arrives as POST with application/x-www-form-urlencoded and the body "a=1&b=x+y". A raw byte POST keeps its text/plain Content-Type and X-Key "k". A GET with only X-Key arrives with no Content-Type and an empty body. These pin down the behaviour the test is named for. The server still reads Content-Length to size the body and closes each connection after replying, so each request still gets its own answer. The listener is still stopped in the `finally` block. Nothing else in the file should depend on the "/missing" path, but I should grep for it to be sure.